Date-time values written into the generated XML lose their afternoon hour on machines whose regional settings have no AM/PM designators. A value such as 14:30 comes out as "02:30" with nothing after it, so it reads back as a morning time. This affects the long-date XML from the common PrepareXML path and the Old/New values sent when the user overrides changes in the view-changes form. Both should produce the same unambiguous text, such as "20240305 14:30:15.250", whatever the user's culture. Also, a failed system-parameter lookup should return a failure code instead of 0, and opening a menu whose form cannot be created should not crash.

For long dates, the XML builder formats with "yyyyMMdd hh:mm:ss.fff tt" and calls ToString(DateTimeStandard) under the current thread culture. The view-changes form builds its Old/New attributes with the same pattern in strDT. The "hh" specifier is a 12-hour clock, so the afternoon is only marked by "tt". When a culture's AMDesignator and PMDesignator are empty, that marker disappears and 14:30 turns into "02:30". The ":" in the pattern can also follow culture settings. One option is to keep the 12-hour pattern and pass InvariantCulture, which would always print "AM" or "PM". I prefer "yyyyMMdd HH:mm:ss.fff" with InvariantCulture: it does not depend on designators at all and is probably what the receiving side parses most easily. That is worth confirming against the stored procedures. Every DateTime ToString in this builder needs the invariant culture, including the Original and Current row versions and the plain-row branch. The form's Old and New calls need the same fix so the two paths cannot drift apart.

Tests should switch the thread to a clone of the current culture with empty designators, and always restore it in a finally block. With 14:30:15.250 the long-date insert should give "20240305 14:30:15.250". Pressing the override button in the form should give "14:30:00.000" and "17:45:10.000" for DueOnOld and DueOnNew.

Two smaller faults sit in the same file. When creating the form, MenuId is assigned before the null check on the result of CreateInstance, so a missing class throws instead of being skipped; the assignment belongs inside the check. In GetSystemParamVal, the catch block sets p_rsErrorMsg and logs the error, then falls through to return 0, so callers see success. It should return -1 there. The legends lookup may have the same fall-through and still needs a look.